Loading a motor/fan config descriptor into the grid can lose values. The per-row type update blanks Value and Default_Value cells, and those blanks can be copied back over the loaded config. Every row should keep its loaded values, not just some.

In the load loop, each row runs DataGridViewMotorFanConfig_CellDataTypeChangedUpdate(i, false), which blanks the row's Value and Default_Value cells. MotorFanConfig_CopyConfigDescriptionToGridView(index, "") then rewrites the row. ConfigEdit_LoadingConfigDiscriptor is meant to keep cell edits during that window from being written back into the config. But the loop clears the flag at the end of every iteration, and clears it again after the loop. Where the flag gets set still needs a look. If it is set only once before the loop, it is false for every row after the first. Those rows' blanked cells would then be copied over the loaded config.

The fix is to drop the clear inside the loop and rely on the one after it. That keeps the flag set across all rows and still leaves it false when loading ends. Setting the flag again at the top of each iteration would also work, but it just moves the redundancy around. I'll reword the comment to say the flag stays set. A test should load a descriptor with several rows of different types, then check that every row's Value and Default_Value match the source config and that the flag is false afterwards.